The gravity switcher is unusable. Only the button for the current direction can be clicked, and the other three are greyed out, so players cannot pick a new gravity direction. The current direction's button should be the disabled one, and every other direction should be clickable.

activeButton sets interactable to false on upButton, downButton, rightButton and leftButton, then sets it to true on the button passed in. Start calls it with downButton, so only Down can be clicked, and pressing Down again just picks the direction that is already set. A player can never reach Up, Left or Right. The Start comment and the method's summary describe that inverted behaviour as if it were intended. The fix is to flip the booleans: enable all four, then disable the chosen one. It needs no extra state and no reordering, and the comments must be rewritten to match.

The old test called onClick.Invoke directly. That bypasses interactable, which is probably how the bug went unnoticed. The test should press buttons only when they are active and interactable, step through Up, Left, Right and back to Down from one switcher, and after each press check the gravity vector, that Time.timeScale returns to 1, and that exactly the pressed direction's button is the non-interactable one.